The reward tests, and several other test classes, each build their own milk and package box templates on the level root after every boot, and again after a restart. These hand-made copies drift: some get a renderer and a "Fix" child, some do not. The booted level should already carry the milk, package and cheese box templates the player's bag copies, as the real scene does, so tests stop wiring them up by hand.

Right now RewardTests has a BoxTemplates helper. It sets BaseBox on BaseIncGameController.ins to an inactive child with a MeshRenderer, a BoxCollider, a "Fix" child and MilkBoxCom. It sets PackageBox to a child with a BoxCollider and PackageBoxCom. Two tests call it after BootAt, and the cooldown test calls it again after GameRun.Restart and Boot, because the restarted level comes up without those fields set. ScreenTests, WorkerTests and ProductionTests each build their own variants, and these disagree. ProductionTests turns the collider off, and WorkerTests adds the renderer after the "Fix" child. So what a bag copy looks like depends on which test class runs it.

I want the booted level to hold these templates the way the scene's Inspector would, so every test, and every restart, sees the same shape. I am putting that into the level setup once rather than moving BoxTemplates into a shared helper. A shared helper would still need a call after each boot, and forgetting it after a restart is the easy mistake here. I still need to check where the boot builds the level root and confirm it now sets BaseBox, PackageBox and CheeseBox there. FeedBox and Cow stay test-supplied, because WorkerTests and ProductionTests still set those.

So in RewardTests the helper and its three calls go. The other classes lose their milk, package and cheese wiring too. The reward tests then show the result. The player carries boxes from the pile, and after a restart the counts 60, 40 and 1 still come back, all without any manual templates.